MainPage still carries small leftovers that make it harder to read. The correction-draft handler assigns the new draft through a throwaway local, and the show-PDF-in-folder method ends with a pointless awaited completed task. Tidy these so the code reads plainly, with no change in behaviour.

In the correction handler I get `IInvoiceCorrectionService` from a scope, await `CreateCorrectionDraftAsync(_invoice.Id)` into a local `draft`, and then copy it into `_invoice`. The local does nothing, so I assign the awaited result to `_invoice` directly. The order stays the same: the draft is in `_invoice` before `LoadLookupsAsync`, `LoadInvoiceToUi` and `UpdateDocumentState` run. The method that opens Explorer on `_lastPdfPath` ends with `await Task.CompletedTask`, which changes nothing at run time.

I'm dropping that await, but the method still needs to be async Task for its callers. If no other await remains in it, it still compiles, with only a warning. Converting it to synchronous would mean touching its callers, so I keep the change small. The ConfigurationWindow cleanup is part of the same pass. Neither edit changes behaviour, so no new test is needed. An existing test of the correction flow, if there is one, should still show the draft loaded into the UI.